The fit-mode cycle for raster images refers to fit values that no longer match the shared FitMode enum, so this code is out of step with the rest of the app. The cycle should use the current fit names, so raster and book views toggle consistently.

Right now NextFit in RasterCommandApplier steps Custom to Width to Height to Page and sends anything else back to Custom. The rest of the codebase has moved to FitWidth, FitHeight and FitScreen. BookCommandApplier cycles Original, FitWidth, FitHeight, FitScreen, and FrameStatus.Empty defaults to FitScreen. So the raster cycle probably no longer compiles, or no longer lines up with the shared FitMode. I'm keeping the same four-step shape and just mapping each step to the current members: Free leads to FitWidth, then FitHeight, then FitScreen, and the default arm goes back to Free. I'm not copying the book cycle's Original start, because a free pan-and-zoom state fits a loose raster image better. I'll also update the doc comment so it names the new members.

There is one edge case. Because the default arm catches every value not listed, Original and FitScreen both go to Free. Any other code that still names the old members needs a look. A test should check each step of the cycle, confirm that FitScreen wraps to Free, and confirm that an unlisted value such as Original also lands on Free.